The value-type accessors on the controller binding wrapper find their native fields through handles with unreadable, meaningless names. It is impossible to tell from a glance which native field backs the element index, the exactness and precision match modes, or the offset, so it is hard to review the accessors or spot one pointing at the wrong field. I want each accessor to refer to its field handle by a name that says what the field is, with identical read/write behaviour. The same cleanup is underway across the related proxy and state wrappers.

Today each of these properties works the same way. The getter takes base.Pointer, adds the offset that IL2CPP.il2cpp_field_get_offset returns for a field-info handle, and dereferences the result as either an int or a PlatformInputManagerProxy2.ControllerMap.MatchMode. The setter writes straight to that address. There is no write barrier because these fields hold no references. The problem is not the mechanics. The handles passed to il2cpp_field_get_offset carry names like NativeFieldInfoPtr_PlcsjpfvAEyGGcLOyxCbmUOCGmF, and nothing in those names ties a handle to the property that uses it.

This matters most for Precision and the MatchMode property just before it. Both have the same type, so if their handles were crossed, the code would compile and run and simply return the other field's value. With opaque names, the only way to check the pairing is to trace each handle back to where it is resolved. I want the pairing to be readable at the call site, so I'll give the handles names that follow the meaning of each field: nativeElementIndexPtr, nativeExactnessPtr, nativePrecisionPtr and nativeOffsetPtr.

I considered going further and caching each offset once instead of calling il2cpp_field_get_offset on every access, which the existing comment points out happens on every read and write. That would be a behaviour change mixed into a naming change, and it would make the rename harder to review. Keeping the lookup per access also means the accessors keep following whatever layout the runtime reports. So I'm leaving the arithmetic, the casts and the pointer types exactly as they are and changing only which identifier is passed.

The edge cases stay as they are. The MatchMode getters still reinterpret raw storage, so any stored integer comes back as-is, even one that is neither Exact nor Approximate. I'm not changing that here. The int fields keep their plain 32-bit read and write. Because the offset expression is untouched apart from the identifier, the read and write paths of each property still address the same field as each other. I just need to make sure the getter and setter of each property get the same new name.

The new static readonly IntPtr handles are declared on ControllerBinding elsewhere, alongside handles for the record count, record value, constructor, enumerator members and so on. These accessors probably live in the same partial class, but that still needs a look. The declarations are readonly, so the static constructor has to assign each of them from the same native field it resolved before, under the new name. I still need to check that. Any other code that refers to the old handle names has to move to the new ones, or the build breaks. The sibling wrappers for PlatformInputManagerProxy and ControllerState are getting matching renames, and I should keep the naming style consistent with them where it makes sense.

A test should pin down that each property still round-trips through its own native field. Writing a distinct value through the element index, exactness, precision and offset properties on a live instance should read back each value unchanged. Writing one property should leave the others unchanged, which in particular catches Exactness and Precision being swapped. A check that every new handle is non-zero after the static constructor runs would catch a handle that was declared but never assigned.